Saving settings from the plugin's configuration form casts the selected history-type entry to a concrete HistoryType class before reading its ID. That ties the save path to one framework type and breaks on entries of any other shape. Saving should work with whatever the combo box holds.

When the user saves, the handler copies each control into Config. For the history type it takes GetSelectedItem(HistoryTypeBox), casts the result to AWAI.Framework.Classes.HistoryType.HistoryType, and passes that to GetTypeId before calling SetHistoryTypeId. The combo is filled in LoadHistoryTypes from ToHistoryTypeArray(Framework.GetHistoryTypes()). That method is also being simplified to pass the array straight to AddComboItems, with no local variable and no object[] cast. So the items are whatever ToHistoryTypeArray produces. A hard cast at save time assumes a concrete class that the loader does not spell out, and it would throw if the item differed.

I'll hand the selected item straight to GetTypeId and let that helper deal with the item's type. This keeps the loader and the saver symmetric, both untyped. GetTypeId still needs checking to confirm it accepts an object and resolves the ID the same way.

The nothing-selected case needs checking too. Previously a null item went through the cast and was passed on. Now GetTypeId receives it directly, so I should confirm how it handles null.

A test should load history types, select one, save, and check that Config gets that type's ID. It should also save with no selection and check the result.